When the video preview screen opens in a preview mode (MediaPreview or MediaEditPreview), its send button does not always show as available. The view model announces that send availability changed before it has worked out whether it is in preview mode, so any binding that reads the value at that moment gets a stale answer and is not told again. Opening a clip for preview should leave the send button showing the right state straight away. A test should lock this in so the ordering cannot quietly regress.

In the video preview view model's Initialize, after setting IsLoading, the code raises PropertyChanged for IsSendAvailable and only then assigns incidentId and computes isPreview from mediaPageParameter.ViewerMode. isPreview is true for MediaPreview and MediaEditPreview. IsSendAvailable probably depends on isPreview, and maybe on the incident id, so a listener that reacts to that notification reads a value from before the mode is known. Nothing I can point to in Initialize raises it again afterwards, so the button can stay wrong.

The smallest fix is to move the RaisePropertyChanged(nameof(IsSendAvailable)) call so it comes after the isPreview assignment. I could add a second raise later instead, but moving it keeps one notification and puts it where the state it describes is set. I am not changing the getter of IsSendAvailable itself. I should still check whether the getter reads anything assigned later in Initialize, such as MediaFile or isTemporaryFile. If it does, this position may still be too early.

For the test, I'll build a VideoPreviewViewModel with fakes for its dependencies, a real Messenger and a faked IMediaManager. I'll subscribe to PropertyChanged and record IsSendAvailable each time the IsSendAvailable notification fires. Then I'll call Initialize with a MediaPageParameter in MediaEditPreview mode and a temporary path, and assert that the last recorded value is true. Checking the last value, not the count, keeps the test steady if other notifications are added later. The test pulls in GalaSoft messaging, MediaManager and several core namespaces. IFileAccess needs an alias so its name does not clash with another type of the same name.